The Controller's grandma-chain code is hard to read because of its local names. In RemoveGrandmaAtPosition the parameter is called which2. In the left and right add routines the random scale value is called maximal even though it is the size applied to the new grandma. The chain end that gets its outer-hand IK weight restored is held in grandma2 and ik2. Anyone changing the chain logic has to work out what each variable means before they can touch it. These names should say what the values are. Behaviour must stay exactly the same.

Right now the Controller gives several locals names that don't match what they hold. RemoveGrandmaAtPosition takes a GameObject called which2 and turns it into a Transform called which. That Transform is looked up with IndexOf in GrandmasLeftHand and then, if the index is below zero, in GrandmasRightHand. The numeral suffix says nothing about the value. The argument is simply the grandma to remove, so I'll call the parameter grandma. I'll keep which for the Transform, because the IndexOf calls use it and it reads fine there.

In both add routines, a value is drawn with UnityEngine.Random.Range between GrandmaMinimal and GrandmaMaximal. It is stored as maximal and then used for all three axes of localScale. Calling a random value inside a range "maximal" suggests it is the upper bound, which it isn't. The name scale matches how it is used. The call and its bounds stay as they are.

Both add routines then take the current last entry of their list, at count - 1, but only when count > 0. They fetch its FullBodyBipedIK and set the outer-hand effector's position and rotation weights back to 1f. That is the left hand for the left list and the right hand for the right list. The existing comment already calls this entry the previous end. So I'll name the Transform previousEnd and its component previousEndIK. That also stops it looking like a second copy of the new grandma and ik declared just above. The new grandma's own effector weights are set to 0f, and I leave that alone.

I considered going further, for example pulling the duplicated left and right add bodies into one helper that takes a side, or switching the casts away from the untyped lists. The two bodies differ in spawn sign and in the Offset factor: the right side multiplies it by a local offset of 1 or more. They also differ in which effector they touch. A merge would change structure that tests and scene wiring may depend on. This pass is only about naming, so I'm leaving the structure and the casts as they are. Other scripts are getting the same kind of cleanup. ScreenParticle's tranform becomes particleTransform, ForceField's head becomes ankle, and BrivilioController's health2 becomes offsetCount. So keeping each edit to a rename fits the rest of the work.

The edge cases are all about scope. The new names must not clash with existing locals. scale and previousEnd are new within these methods. previousEndIK does not collide with ik. grandma becomes the parameter name in RemoveGrandmaAtPosition, and I need to check that no local named grandma is declared later in that method. Parameter names are not part of the call signature in C#. Still, Unity sometimes wires methods to events by name, so I should check that nothing binds to this method through a serialized event. Even if something does, a parameter rename shouldn't break it. I also need to check that no named arguments like which2: are used at call sites.

There is no behaviour to test beyond what already exists. The project should compile, and a quick play session should confirm a few things. Adding grandmas on both sides should still produce random scales within the min and max range. The previous chain end should get its outer-hand weight back to 1. Removing a grandma on either side should still find it in the right list.